Claiming a monthly leaderboard reward can also wipe out the player's daily standing. When the daily claim date has passed too, one press advances the daily date and resets the daily score even though no daily prize is given, and the reverse can happen for the monthly state. Each claim should touch only the period the window is showing.

In Claim, the daily block is gated only on LeaderBoardDailyRewardLastClaimDate being earlier than AppTimer.AppDateTime. The prize inside it checks `place == 1 && daily`, but the rest of the block runs whenever the date has passed. That rest sets LeaderBoardRewardTaken and zeroes LeaderBoardScore, and by its own comment it also advances the daily date. So a window showing a monthly place still consumes the daily state and resets the daily score. The monthly block is a separate `if` on LeaderBoardMounthlyRewardLastClaimDate with the same shape, so one press can clear both periods.

The fix is to add the `daily` flag to each outer condition: `daily` for the daily block and `!daily` for the monthly one. I considered moving the flag checks deeper into each block, but every side effect, not just the prize, belongs to one period, so gating the whole block is simplest. The `daily` and `!daily` parts of the inner place checks become redundant but do no harm. A test should open the monthly window with both dates past and check that the daily date and LeaderBoardScore are left alone. It should also check the reverse case for the daily window.